The outline grader's helper scopes are hard to follow. The per-page scope, the page/core holder, the picture and image helpers, the line-word holders and the band scope all carry short, meaningless type and member names, so every use forces a jump to the declaration to learn what it holds or does. I want these helpers and their fields and methods to have names that say what they are, across every file of the partial grader class, so the grading code can be reviewed and changed with confidence. Grading behaviour and verdict output must stay exactly the same.

Today the grading loop builds one scope object per page holding the text runs, a used-letter mask per run, the page's ink bands and a small holder pairing the page with the core scope of images and paths. From there `Line` judges each outline line, `Band` falls back to ink bands, and `PictureVerdicts` walks the pictures through an image helper, a per-picture helper and a match helper. The logic is reasonable, but the types are called things like `che`, `cgs`, `cid`, `cie`, `cii`, `cij`, `chd`, `cht`, `chf` and `chv`, and their members `aaos`, `aaml`, `aary`, `aasb`, `aasd`, `aase`, `aasm`, `aaso`, `aaoi`, `aanj`, `aaqi`. A call such as `pic.aasm("pic-none", …)` or `onPage.Where(images.aasd)` tells the reader nothing.

The need is purely readability. Each opaque name hides a clear role: the per-page scope, the page plus core holder, the picture set, the page images, a single graded picture, the image match, the word being matched, a read of a run, a run's used letters, and the line's band scope. Method names hide what the comments already describe — a verdict builder, the image search, the in-band test and its negation, the rule-line test, the midpoint-in-box test.

I will rename in place and keep the existing shape: the helper classes stay as separate small objects with public fields, the partial class splits stay where they are, and the cached delegate pattern in the band scope (`??=` on a stored `Func`) stays, only under a readable name. The code invites folding some of these helpers into local lambdas or records, but that would change allocation and capture behaviour and mix a restructuring into what should be a change reviewers can check line for line. A rename only is far easier to trust.

The traps are mostly about consistency. The per-page scope and the band scope are partial across several files, so every part must take the new name together, or the compiler will see two unrelated classes and the fields used in `Line`, `OwnInk` and `PartInk` will go missing. The `OwnInk` code reaches the core's images and paths through the page holder, and `LineScope` points back to the page scope, so those files change in step. I have to watch for collisions: the picture helper gets a `Verdict` method while `Line` keeps a local function also called `Verdict`; they live in different types, so that is fine. The band scope sets both `outer` and `word` from the same `word` parameter; I keep both fields rather than merge them, since other members may read either. The side-mark helper's back-reference to the band scope becomes `outer` too.

Nothing outside the grader should need to change, since every renamed type is private to `OutlineGrader`; still, I should search for any reflection or string-based use of these names before assuming that. Comments that quote the old names, if any, also need updating.

A test should pin down that the output does not move: for a fixed `PdfAnalysisData` and outline, the sequence of `GradeVerdict` values — verdict strings such as "pic-skip" for an equation picture and "pic-none" when no image is found, page, location, offsets and the detail text — should be identical before and after. Covering a page with band-only lines, a line graded by its own ink, and pictures inside cells would exercise the paths the renamed helpers sit on.